The online-shop sync tests never cover the module's direct HTTP calls, the ones for the product personalisation field and for the delivery date. The fake shop points at a dead address, so those calls always fail and only their error path ever runs. A regression in pushing the "Commentaire" customisation field, or in taking over a web order's delivery date and time slot, would go unnoticed. The tests should run against a reachable local shop, check that the field is created and the delivery date and time land on the document, and confirm no error message box appears.

Right now `_boutique` is built as 127.0.0.1 on port 9 with a unique `api-<guid>` path. Nothing listens on port 9, so every HTTP request the sync module sends to that base address is refused. The class summary even says these direct calls fail and take their error path. The PrestaSharp factories (`CustomerFactory`, `AddressFactory`, `OrderFactory`) work through the local `ShopStore`, so families, products and orders round-trip. The module's own raw requests never do. Those are the customisation field on product push and the delivery date and slot on order import.

To exercise those requests, the base address has to point at something that answers from the same store. I'm relying on the test infrastructure serving the shop's web service on the port in the URL, backed by `ShopStore.Folder(_boutique)`. That part probably lives outside this class and needs a look. Here I only have to give each test instance a port that is actually free. A fixed port would clash between parallel test classes and with whatever else runs on the machine. So I add a shared `PortLibre` helper. It starts a `TcpListener` on loopback port 0, reads the port the OS assigns from `LocalEndpoint`, and stops the listener. There is a small race between releasing the port and the server binding it. I accept that: it is the usual pattern and much better than a hardcoded number. The guid path stays, so store folders remain unique and `Dispose` still deletes the right directory.

For the product test, after the push I read `product_customization_fields.xml` from the store folder. I assert it contains a `<Value>Commentaire</Value>` entry, which shows the module's direct call reached the store and wrote the field. I also assert `boites.Textes` is empty. That pins down that the success path ran and no error dialog text was collected. Without it, a silently caught failure would still pass.

For the order test, I set `ddw_order_date` to "2026-12-24 00:00:00" and `ddw_order_time` to "18:00 - 20:00" on the web order. After import I expect `doe_datelivraison` to be 12/24/2026. I expect `doe_heurelivraison` to be 12/24/2026 18:00, meaning the start of the slot combined with the date. That is my reading of the intended mapping; I must check it against the module's parsing code. The order entity needs those two `ddw_` properties. If the PrestaSharp entity in use lacks them, that must be extended elsewhere. Again `boites.Textes` must be empty.

Edge cases to keep in mind: the time slot string carries a range, and only the start should be used. The date string includes a midnight time component, which must not leak into `doe_datelivraison`. The rest of the order assertions (email, invoice title, single line of two A1) stay as they are. They confirm the extra fields don't disturb the existing import.

I also rewrite the class summary. It should say the base address sits on 127.0.0.1 and that the direct calls go to the shop's web service answering from that store, not that they fail. Otherwise the comment would describe behaviour the tests now deliberately avoid.